Handling a message from the test device fails when a "progress data" command (110) comes with too few values after it. The guard looks at the size of the whole message, not at what is left to read. Starting a test with no test selected also fails on a null. Both cases should be skipped or handled cleanly, without crashing.

The parser walks `fields` with a running `fieldCtr`. For command 110 it checks `fields.Length < 3` before reading the progress data, and the comment above that check even admits it measures the whole array. When 110 shows up after other commands in the same message, the array is long enough to pass the check even if fewer than three fields remain. The reads then go past the end. The fix is to compare `fields.Length - fieldCtr` against 3, so the guard counts only the fields after the command. The `continue` stays as it is. I also reword the comment. A test should feed a message where 110 is last and has only one or two trailing fields, and check that nothing throws. A second test should give 110 exactly three fields and check they are still read.

Separately, building the start-test response dereferences `SelectedTest.Value`, which throws when nothing is selected. Using `SelectedTest?.Value` passes null on to `GetSelectedItemId` rather than failing there. I still need to check that `GetSelectedItemId` copes with a null argument. A test should start a test with no selection and look at the response string that comes out.